Copying a selection with Ctrl+C in the huge text box is supposed to put plain Unicode text and, when requested, an RTF version that keeps the highlighting on the clipboard. Two things go wrong. When part of the selection comes from a text provider that has not loaded that part yet, the copy carries text that does not match the selection. And colours that have the same value but were created differently (a named colour and the same ARGB value, for example) are treated as different, so styled runs split or default colours get written out. Copies should be complete or not happen at all, and highlighted runs should group correctly.

Today the copy handler calls SelectedRows and builds a DataObject from whatever comes back. SelectedRows asks TextLines.GetSubText for selection.Length characters starting at selection.Left and trusts the result. With a provider-backed document, the span that is not loaded yet can come back shorter than requested. The row splitting then works on the wrong text, and the clipboard gets a fragment that looks like a real copy. I'd rather copy nothing than something misleading. So SelectedRows returns null when the text length differs from selection.Length, and the copy handler leaves early on null, as it already does for StopCopy or an empty selection. Any other caller of SelectedRows probably needs a look for the null case too.

The RTF side has its own problem. AppendRtf and the paint loop both group characters into runs with SameStyle, and SameStyle compares Color with ==. System.Drawing.Color equality also compares how the colour was made (known colour, name), not only its value. So Color.Red and an ARGB red with the same components count as different. AppendRtf also decides whether to emit a colour by comparing with ForeColor and BackColor using ==, so a default colour made another way would be written as an explicit colour. Comparing ToArgb values in SameStyle and in those two default checks matches what the user actually sees.

While I'm in both loops, I'll stop recomputing the style of the run start for every character. Each iteration that continued a run called GetStyle (or CellStyle) twice, once for position i and once for runStart. Instead I keep the current run's style, look up only the next position, and when the run ends I write it out and move the style forward. At the end of the text the next style is null, which closes the last run. The grouping is the same as before, because each character is still compared with the style that opened its run, but with half the lookups. That matters in OnPaint, which runs this per visible row. An empty line skips the loop entirely, so the one lookup at start does no harm beyond the call itself.

I could have kept the old loop shape and only changed SameStyle. But the ForeColor and BackColor checks also need the ARGB comparison, and the painting loop shares the same pattern. So fixing both loops together keeps on-screen runs and copied runs consistent.

A test should select across mixed line endings with WrapCopiedLines off and a bold red highlighting range, press Ctrl+C, and check two things. The plain text should be the lines joined with Environment.NewLine. The RTF should contain the highlighted characters as one run with colour and bold, followed by unstyled text and a line break. That pins down both run grouping and default-colour suppression.